The shell-link-style COM interface in the ShlObj bindings declares its SetReferent and SetFolder string parameters with platform-dependent marshaling. It is wanted that the referent and folder strings always reach the native method as ANSI strings, as the native interface expects. Otherwise calls pass the wrong string encoding and can fail or set garbled paths.

SetReferent and SetFolder currently marshal their string argument as UnmanagedType.LPTStr. On modern .NET that resolves to a wide (UTF-16) string, but this interface is the ANSI variant, so the native side reads a UTF-16 buffer as narrow characters. The result is probably that the path is truncated after the first character or is otherwise wrong. The fix is to pin the marshaling to UnmanagedType.LPStr so the caller's string is converted to an ANSI char buffer no matter the platform default.

The matching getters, GetReferent and GetFolder, take an IntPtr buffer plus a character count, so their behavior is not changed here. Callers still need to read those buffers as ANSI, and that is worth checking wherever the getters are wrapped. Characters outside the current code page will be lossy, which is inherent to the ANSI interface. A test should set a plain ASCII folder and referent and then read them back through the getters unchanged.